The locker room test never shows that a player can change teams by swiping the team selector. The selector does not page in response to real touches. A swipe across the strip below the player should move one team along, the next launch should keep that team, and no exceptions should occur.

Today TheLockerRoomChangesThePlayersLookAndTheNextLaunchHasIt covers only the name, the number and the skin colour. The team is never tested. The versus test only reached a team by calling SelectTeam directly, so nothing routes a touch to a team selector. The menu scenes probably need their own camera's TouchDispatcher, rooted at the scene object. The selector's ScrollController also needs a ControlLayer so hits can rank. That wiring belongs in the scene parts file, not here.

In the test, I set the player's team to Team.Teams[3] before opening the room. I then wait about 60 frames so the selector can scroll there. Next I swipe a logo's spacing to the left, from (1010, 216) to (902, 216), over 0.2 seconds. The saved PlayerTeamIdentifier should be Team.Teams[4], which shows it paged exactly one team and settled there rather than overshooting. I also assert that exceptions is empty, so a failure in touch dispatch can't pass unnoticed.